Account data coming back from GIS ЖКХ loses information when it is read into our account models. The premise entry drops its apartment category. The account's base record drops whether it is actual. The document-like entry that today keeps only guid and code drops its number, series, document type and issue date. Callers that need these values have nothing to read. Please make the account models carry these fields so they survive deserialization. Requests we serialize should not start sending empty values for them.

Each class in this file is a flat set of Json.NET-mapped properties, and every property uses NullValueHandling.Ignore. Json.NET skips any incoming member that has no matching property, so keys like "apartmentCategory", "actual", "number", "series", "documentType" and "issueDate" are thrown away without any error. That is why the data goes missing: nothing fails, the model just has no place to put it. The fix is to declare those properties on the three classes where the portal returns them: the premise entry with FlatNumber and ApartmentUid, the account base class with Number, StartDate and Type, and the last class in the file with Guid and Code.

Where a type for these values already exists, I reuse it instead of adding loose strings. The apartment category becomes GisGkhHttp.Model.Houses.AdditionalClasses.ApartmentCategory. The document type becomes GisGkhHttp.Model.Nsi.Result.DocumentTypeResult. I write both with their full namespaces so I need no new using directives and avoid a possible name clash. ApartmentCategory gets no converter because I am treating it as an object. I still need to check that it really is a class and not an enum, since an enum would need StringEnumConverter, as Type has. The issue date goes through DateConverter, the same as StartDate, so both dates are parsed the same way. Actual is a bool? so that a missing key stays distinct from false.

All the new properties keep NullValueHandling.Ignore, so outgoing requests that leave them unset stay as they are today. A test should deserialize sample JSON that contains each new key and check the values, including the issue date and the nested category and document type. It should also serialize an object with these fields unset and check that none of the keys appear in the output.